The record form and the batch camera service each carry their own copy of the after-save work: compositing, thumbnail generation and upload. Keeping the two copies in sync is error-prone. I want this background step to have a single definition, so both paths behave the same.

Right now BatchCameraService assigns st.Post to a Task.Run lambda. That lambda calls CompositeVideosAsync, passing the tracking number only when st.Camera.HasCloseUp is set. It then builds the thumbnail from the composite, or from the wide-angle aviPath when the composite is null, and then calls UploadVideoAsync. Any exception is caught and logged through the injected logger. RecordForm repeats the same sequence, keyed on !_single, and logs through Serilog.Log.

I'll put one static extension method on IVideoService in a static class next to VideoService. It takes the upload service, the clip and a closeUp bool. Doing it this way keeps the IVideoService interface and its implementations unchanged. Both callers then become a one-line Task.Run. Batch passes HasCloseUp and the form passes !_single.

The shared method logs via Serilog.Log, so the batch path stops using its injected logger here. Whether that logger is still used elsewhere in the class needs a look.

The exception must stay swallowed inside the method, so that st.Post never faults for whatever later awaits it. A test should pin three things. The null-composite fallback uses the wide-angle path. closeUp false passes a null tracking number. A throwing step still yields a completed task.